Logbook uploads have two behaviours that no test covers today. The first is that an uploaded logbook file is checked against the checksum stored in its header: a file with a wrong checksum must give no logbook, and the same file with a correct checksum must load. The second is that a parameter stored as a signed 8-bit value must keep its sign when the event text is resolved, so 0xFF shows as -1 and not 255. Both should be pinned by a test so that later changes to upload or resolution cannot silently break them.

The test helpers already build a logbook file through LogbookFileWith and build entries through Entry. Right now Entry always writes the parameter data type as ParameterDataType.Signed16, so every existing test exercises only 16-bit parameters. To cover a signed 8-bit parameter I need the type written into the entry to be controllable. I am adding an optional dataType argument that defaults to Signed16. That keeps every existing caller and its expectations unchanged, and it is less churn than writing a separate helper that would duplicate the whole entry layout.

The new test does two things. First it uploads the file before any checksum is put in, and I expect UploadLogbook to return null. Then it writes LogbookChecksum.CalculateChecksum(file) into the file at offset 4 and uploads again. This ordering checks both that the checksum is enforced and that a correct checksum is accepted. It probably depends on the header LogbookFileWith builds leaving bytes 4 onward as the checksum slot, not already holding a valid value, and I still need to confirm that against the helper. Because the file array is stored in EngineeringSystem.Files by reference, patching the bytes in place changes what the second upload reads.

Next, the logbook is resolved through ILogbookResolver. There should be exactly one item, since the test uses Single(). Its text is formatted from the description "Overcurrent %d A" with InvariantCulture. The assertion pins "Overcurrent -1 A" from a single 0xFF byte. That catches any path that widens the byte without sign extension and would print 255 instead. The parameter length byte comes from parameter.Length, so a one-byte payload stays consistent with the Signed8 type.